The library-copy branch in Rozhlas.Objects works with two paths: the file a message item currently points at, and the file it should point at inside the library's sound folder. They are named file2 and file1, which says nothing about their roles and makes the copy logic easy to misread. In particular it is easy to confuse which path is copied and which is stored when the copy fails. Rename them so each name states its role. Behaviour must stay exactly as it is. This is part of a wider pass that gives vague local names clearer ones.

When the item is a string, the code builds a MessageFile from it and takes its FilePath into file2. If neither copyLocal nor setting.CopyToLibrary is set, it returns mf.ToString() without copying. Otherwise it resolves file2 against setting.PathLibrary when the file does not exist as given. It returns early if the file already sits in the sound folder, comparing directories case-insensitively. Next it generates a target name in file1 with Utils.GenerateName, switching the extension to mp3 when copyLocal is set, and copies file2 to file1. If the copy throws, it falls back to file1 = file2. The names are the only problem: file1 is the destination and file2 the source, and the numbering reads the opposite way.

I'll rename file2 to sourcePath and file1 to localPath. Those names fit what each variable holds throughout: the source may be rewritten into an absolute library path, and the destination is the path stored back into mf.FilePath. I'm keeping the logic exactly as it is. That includes the ToLower comparison, the catch-all exception fallback and the order of checks. The aim is a pure rename that can be read alongside the other renames in this pass, such as lw to devices and m_writer2 to m_encoder. I'm not folding in any behavioural fix.

Both variables are locals inside this one branch, so nothing outside it needs updating. I still need to make sure every use is renamed, including the GenerateName arguments and the catch block. There is no new behaviour to test. Existing coverage of the copy path, if there is any, should still pass: the no-copy early return, the already-in-folder return, the mp3 renaming under copyLocal, and the fallback to the source path when the copy fails.